The manual reload hook setup in ManualReload uses single-letter local names, `h` for the Harmony instance and `m` for each looked-up reload method. They are hard to follow next to `fire` and `n`. I want descriptive names so the hook installation is easier to read and maintain. Behaviour, patched methods and the log output must stay exactly the same.

The setup code creates a Harmony instance named `h` with id "sonsvr.reload". It patches `RangedWeaponController.FireWeapon` with `FirePrefix` when that method is found. It then loops over `Reload` and `OnReloadAction`, looks each one up into `m`, skips it if null, patches it with `GameReloadPrefix`, and counts installs in `n`. The terse `h` and `m` make a reader stop to work out what is being patched with what. This is purely a readability problem and there is no bug.

I'll rename `h` to `harmony` and `m` to `method`. Both names are local to this try block, so nothing outside it changes. I'm leaving `n` and `fire` alone. `n` is already explained by its comment and feeds the log message, and `fire` already reads well. Renaming them would widen the change for little gain. The Harmony id, the prefixes, the null checks and the log text stay identical. No test is really needed beyond confirming it still builds and that the same "Manual reload hooks installed" message appears with the same counts.